The EnumWrapper column factory in the list view column types carries a redundant nullable cast around the result of looking up an enum wrapper by ID. It adds noise and likely draws a compiler or analyzer hint. The value read from each row must stay exactly the same.

In EnumWrapper<T>, the reader lambda returns default(T) when the column is DBNull. Otherwise it runs the integer through IdSelector and passes it to EnumWrapper.GetByID<T>, wrapping the result in a (T?) cast. T is constrained to a class, EnumWrapper. So T? here is only a nullable-reference annotation, not Nullable<T>, and the cast does nothing at runtime. It probably exists to unify the two branches of the conditional. GetByID<T> most likely already returns T or T?, so the conditional types fine without it, though I should confirm that signature before relying on it.

I drop the cast and keep default(T) on the null branch, the IdSelector default of identity, and the display and sort selectors based on Bezeichnung. If the build raises a nullability warning afterwards, the return annotation of GetByID is the place to look, not a reinstated cast. A test only needs to pin down unchanged behaviour: a DBNull cell yields null, and a mapped ID yields the matching wrapper.